The purchase order service no longer lines up with the backend contracts. An item with no unit of measure should default to the backend's piece unit, the same as internal transfers and counting do. The service should also build against the shared contract's ItemQuantity.

Right now PurchaseOrderService builds an ItemQuantity in two places: when it adds an item and when it updates a cart line. Both fall back to UnitOfMeasure.Unit when the item or caller gives no unit. The backend contracts use Piece as the default unit. CountListService used Quantity and CountGroupService used Each, and both are moving to Piece. The new long-name converter falls back to Piece too. So Unit is probably no longer a valid value, and purchase orders would differ from every other flow. I switch both fallbacks to Piece.

ItemQuantity is also ambiguous here. The file imports InStoreApp.Models.Cart, which probably defines its own ItemQuantity. A using alias that points at InStoreBackend.Contracts.Common.ItemQuantity settles it and keeps that import for its other types. InternalTransferService uses the same alias. Other files drop the Models.Cart import entirely, but this file probably still needs it. A test should check that both the add request and the update request send Piece when the unit is null, and pass a given unit through unchanged.